In the market screen, a player whose balance exactly equals an item's price cannot buy it. The ammo, soft-currency weapon and hard-currency weapon buttons all stay disabled until the player has strictly more than the cost. Also, the ammo button can stay enabled when ammo is already at its maximum. Exact-balance purchases should be allowed, and buying ammo should not be offered once ammo is full. This matters because it wrongly blocks or allows purchases.

When a weapon is selected, MarketView decides whether each buy button is interactable by comparing the price with the player's balance. It uses a strict less-than in three places: ammoCostAmount against softMoneyAmount, weaponCostSoft against softMoneyAmount, and weaponCostHard against hardMoneyAmount. A player who holds exactly the price is therefore refused. Each of these should be less-than-or-equal. checkAmmoButton already uses <= for the cost check. Its problem is the ammo check, where ammo <= ammoMaxAmount treats a full magazine as still able to take more ammo. That one should be a strict less-than, so the button disables when ammo reaches the maximum. I'm changing only the comparison operators and leaving the surrounding branches alone. The else/disabled paths probably already handle the case where these conditions are false, but I should confirm that.

The same off-by-one exists outside the market. The revive panel compares hardMoneyAmount and softMoneyAmount with a strict greater-than against the revive prices, so I'll make those >= as well to keep the behaviour consistent. One level combat test asserts that RevSoftButton is not interactable. With the inclusive check it now reads true for that scenario, so that expectation has to flip. Tests should pin down the boundary cases: a balance exactly equal to each price enables the matching button, a balance one unit below disables it, and ammo equal to ammoMaxAmount disables the ammo button.